The security page's input checks have no tests. The keyword fields (set, repeat, change old/new) and the SIM PIN fields (enter, enable, change) each have rules about allowed characters, minimum length, matching entries, whether the SIM is active, retries left and SIM state. The view shows these errors inline and the commands wait on them, so a silent change in wording or order would show users wrong messages or enable the wrong buttons. I want tests for these rules that run in the existing suite, including under Mono, next to the status export test.

Right now the test class only covers one thing: exporting the statuses the mapper produces into the shipped HTML template. Its header comment explains why. Under Mono the status page's own types and every page model built on ModelAbstract pull in PresentationCore and PresentationFramework, so they don't load. The security page's validation lives in KeywordModel and SimPinModel, which probably don't depend on those assemblies. That means they can be exercised here, and nothing currently checks the error texts they return.

The view binds these fields with ValidatesOnDataErrors, so the contract is the string indexer. It returns an error message or null, and the commands check the aggregate flags such as SetKeywordValid, ChangeOldKeywordValid and ChangeNewKeywordValid. I'll assert through the indexer and those flags rather than the commands. The commands are the part that probably needs the WPF stack, and the indexer is exactly what the user sees. I'll also extend the class comment so it says the security rules are covered too, and why testing them this way is enough.

For the keyword I want to pin down several behaviours. When the two entries differ, "Entered keywords do not match" shows on SetKeywordText and SetKeywordValid is false. Fixing only the repeat clears the error and makes the flag true. A four-character value containing a symbol gives "Keyword can be letters and digits only". A three-character alphanumeric value gives "Keyword too short" on the repeat field and the flag goes false again. These two cases keep the character rule and the length rule apart. For changing the keyword, filling in only the old one reports "New keyword is missing" on ChangeOldKeyword. Once the new one is entered, both fields clear and both validity flags are true. That cross-field clearing is the easiest part to break.

For the SIM I'll build a SimPinModel for SIM 1 with PINs already typed in. While the SIM isn't active, EnterPin reports "SIM is not active", and that has to win over any other check. Once it's active with RetryLeft at 1, the message is "1 attempt left". With three retries and status PinNeed, EnterPin is accepted, but EnablePin reports "SIM not ready" until SimStatus is Working. Enable and enter depend on different states, so the test must show one accepted and the other refused at the same moment. For changing the PIN, a value with a letter gives "Only numbers are allowed" and a three-digit value gives "PIN too short".

No production code changes. The expectations are the messages the models return, and a test that fails later means a user-visible message or rule changed. I'll keep the two facts separate, one for the keyword and one for the SIM PIN. Each walks through its states in order and sets properties one after another, because validation depends on the combination of fields, not on any single one.